Changing an account's type through the account edit endpoint leaves its previously stored debit/credit nature in place, so the account keeps a nature that belonged to its old type. When an account's type changes, its nature should follow the new type. An account whose type stays the same should keep any nature set for it, for example one set by a chart-of-accounts import.

In the update path of AccountsAppService, the method assigns Code, Name, Type, ParentId and IsActive from the input but never touches account.Nature. After a chart import, account "4" reports Credit and "41" reports Debit. If a user later moves "4" to another type, the stored Credit value survives and the account keeps the old nature. The fix that fits the code is to clear Nature to null only when the incoming type differs from the current one. That is probably what lets the nature be derived from the type again, though I still need to check how a null nature is resolved. I don't want to clear it on every update. "41" is a Returns account under Revenue whose Debit nature appears to differ from what its type alone would give, and a simple rename or re-parent must not wipe that.

The import test should pin both branches. After the existing import and re-validate steps, I'll PUT "4" with type 5 and PUT "41" with its unchanged type 4 plus the parent, then reload the chart. "4" should now report Debit, which I expect comes from type 5. "41" should still report Debit. The existing assertions on the imported chart read the chart loaded before the edits, so they are unaffected.